Starting or loading a game from the title fades to the "LoadGameLaunch" scene and stops there. That scene's request to move on to "Launch" gets ignored because the first fade is still running. Players never reach the game. The title should fade through LoadGameLaunch and on into Launch.

Today FadeManager.LoadScene returns early while isFading is true. TransScene only clears isFading after the fade-in following SceneManager.LoadScene has finished. So when the new scene asks to load the next one during its own fade-in, the request is silently dropped. The guard is meant to stop a double tap from loading twice. That only matters before the scene swap, so I'll clear isFading right after SceneManager.LoadScene. I won't drop the guard or add a queue. Once the flag is clear, a new request can arrive while the old coroutine is still fading alpha down to 0. I'll call StopAllCoroutines before starting the new TransScene so the two don't fight over alpha. The comment on LoadScene needs updating to match.

Tests should follow the whole chain from the title: the new game, load, and video-prompt starts. The LoadGameLaunch scene needs to be built when it loads. They should assert that "LoadGameLaunch" then "Launch" were loaded and that no exceptions were raised. That means the scene construction should live in a shared helper.